When the other online player plays a card and hands the turn on before our side has begun its turn, that distant card is not played in order. The next turn's events can get processed ahead of it. Cards arriving early should be played first, and the next turn should begin only after that, with the hands left correct.

In SelectCardToPlay, after the robot check, the code always calls SetEventQueueAvailable and then PlayReceivedCard. If the distant player's card has already arrived and sits in m_PlayedCard, opening the queue lets the events queued behind it through. Here that is doc's NextPlayerTurn. It can then be handled before the card is played, and the turns get out of step. So I only open the queue when m_PlayedCard is null. A card already here is played with the queue kept closed, and the later events wait for the step that consumes the card to take it. When no card has arrived yet, the behaviour stays as it is. I still need to confirm that PlayReceivedCard, or whatever consumes the card, reopens the queue afterwards. Otherwise this would stall.

For a test, I'll change ToFirstRound to return the last state doc sent, so it can be extended. Doc then sends a PlayedCard with DrawCards and a NextPlayerTurn before our popup is dismissed. After the tap, belle should get her turn. Doc's hand should hold 9 cards, and the log should contain no "instead of" mismatch.